The power-curve dialog logs a failed load or save at the Critical priority. These failures are recoverable: load returns null and save returns false. Critical overstates them. The HMI should report them at the Alert level, consistent with how other recoverable HMI errors are logged.

Today both catch blocks in the power-curves dialog publish the exception through Logger.Instance.Publish with Priority.Critical. They use the "HMI.PowerCurves.Load" and "HMI.PowerCurves.Save" sources and pass true, true for the trailing flags. After a failed load the method falls through to return null. A failed save sets ret to false. So the caller is told about the failure and the dialog keeps running. Nothing here is fatal, and the Critical level misstates that.

My plan is to change only the priority argument to Priority.Alert. The source strings, the exception, and both boolean flags stay exactly as they are, so archiving and display behaviour do not move. The same retagging is being applied to other recoverable catch sites, such as model validation, the program's message-loop handler and the heat UDF path. I am doing the same here rather than dropping the log or changing the flags. A test should check that a forced load exception still returns null and a forced save exception still returns false, with the message published at Alert.